Saving an area class breaks on machines whose regional settings format dates differently from US style. It either fails or stores the wrong CreateTime, because the timestamp is written straight into the Access SQL text. Inserts must store the correct date on any locale.

The AreaClass insert builds the CreateTime value by string concatenation inside #...# delimiters, so model.CreateTime is turned into text with the current thread culture. Jet/Access reads #...# literals in a fixed US-like form, not the user's culture. On a machine using day-first order or different separators, the literal is rejected or its day and month are silently swapped. Other DAL classes in this layer build #...# literals the same way, so they all need the same fix.

I could move CreateTime into an OleDbParameter like the other columns. But the code keeps the date inline, and the sibling files use this inline pattern too, so the smallest consistent change is to format it with CultureInfo.InvariantCulture. The invariant DateTime string is month-first, which Jet reads correctly. A test should run under a day-first culture and check that a date such as the 13th of a month stores with the right day and month.